The PDF builders need to build against the iTextSharp port the project now uses, and that port has no `Color` type. This builder still sets its table's default border with `Color.BLACK`, so it no longer compiles. Report generation has to keep working with the same black, thin-bordered table look.

The table setup here uses `Color.BLACK` for `tabela.DefaultCell.BorderColor`. The rest of the setup already fits the newer API. The header background comes from `TABLE_HEADER_BACKGROUND_COLOR`, which the shared `BasicPdfWriter` now declares as a `BaseColor`. Border width stays 0.5 and the alignment constants are unchanged. The old `Color` type is the only thing blocking the build here, so swapping it for `BaseColor.Black` is enough. That matches what the sibling builders and the base class use. I am not introducing a local color constant, because the base class already standardises on `BaseColor` members.

Other parts of this file may still touch `Color`, fonts built with `Color.BLACK`, or System.Drawing image decoding, the way the other builders did. Those need a look and the same treatment, with SkiaSharp as the fallback for image decoding. A test should generate this PDF and check that it produces a non-empty stream without throwing. Ideally it also checks that the table cells keep their black borders.